The mice on the inform screen pop in and vanish instantly instead of fading. Their alpha jumps by a large fixed amount every frame, so a fade finishes in a single frame. Fading in and out should take FADE_DURATION seconds, whatever the frame rate.

In InformMouse, the alpha step for both fades is FADE_DURATION * 4.0f, applied once per frame. Going by the comment, that step is 2.0. So a mouse at full alpha drops below zero in one frame once it reaches RELEASE_X, and a newly entering mouse jumps to full alpha in one frame. The constant is used as a per-frame delta even though its name says it is a duration. Movement in the same loop already scales by Time.deltaTime through SPEED, so the fades should work the same way. I will change the step to Time.deltaTime / FADE_DURATION, which makes a 0-to-1 fade take FADE_DURATION seconds.

The fade-in still clamps alpha at 1.0f. On fade-out, the check for alpha at or below 0 still drives releaseMouseCount, but it now fires after several frames instead of one. Whatever consumes that count probably needs a look, in case it expected near-instant release. A test should check that a full fade takes about FADE_DURATION seconds at different frame rates.